Several view models in the WorkParamConfigToolWPF tool assign a value to a local variable that is read only once, on the very next line. This adds noise without adding meaning. The wanted outcome is to inline these throwaway locals in the ViewModel code, with no change in behaviour.

In LoadWorkTypes, the code copies Helper.DAOFactory.WorkTypeDAO into a local named dao. It uses that local once, to fetch the items, sort them by WorkName and wrap them in an ObservableCollection for WorkTypes. The local neither documents nor reuses anything. The same pattern shows up in other view models: a daoFactory local in InitParameterList, length locals around memoryStream.Length, a dbPath local, an addedMaterialVM local, and meta locals that are returned straight away in the dynamic binders. I fold each of these into the expression that uses it.

I'm keeping this strictly to single-use locals with no side-effect ordering to worry about. For example, memoryStream.Length is still read after Save, inside the same using block. I'm not going further into the surrounding logic. Behaviour should not change, so existing tests covering work type loading, the parameter list, and the image headlines should pass unchanged. No new tests are needed.